When the employee list is sorted, for example by clicking the Zkratka header, deleting with Odebrat or F7 asks about the wrong employee and removes the wrong one. The confirmation and the removal should follow the row actually selected in the grid, so users don't delete someone they didn't pick.

Right now the delete handler takes empDataGrid.CurrentRowIndex and indexes straight into _emp.Rows. That index is a position in the grid's view, though. Once the user sorts by vZkratka, view position 0 can be DVO while _emp.Rows[0] is still whatever row was inserted first. So the question names the wrong zkratka, and on Yes the wrong row is removed. The existing bounds check compares against _emp.Rows.Count. That still holds as long as the view isn't filtered, so I'm leaving it alone.

The fix is to resolve the grid position through _emp.DefaultView[index].Row, both for the message text and for the Rows.Remove call. That way the two always refer to the same row. I'm assuming the grid is bound to the table's DefaultView; that's probably the case, but it needs a look.

The test should sort by vZkratka and select index 0. Then it should check that the prompt names DVO, that Yes leaves NOV and SVO, and that a following F7 answered No leaves both rows in place.